When more gifts arrive and one gift kind needs an extra tile in the mailbox, it takes over the tile that belongs to the next gift kind. For example, with one life and one pet token showing, receiving more lives makes the overflow lives appear in the token tile, which is set up as a token tile. Each gift kind should keep its own tiles across refreshes, so the lives and token messages always show in tiles of the right kind.

All gift kinds share one giftDisplayList, and each kind's slice starts at itemsOffsetIndex. Today the routine works out how many tiles a kind already has as giftDisplayList.Count minus the offset. That counts every tile after the offset, including tiles made for later kinds. With a lives tile followed by a tokens tile, lives see two tiles and create none, so the second lives group is written into the tokens tile. The offset then moves forward by iItems, and tokens get a fresh tile appended at the end. New tiles are always appended, so a kind's tiles can't stay together once a later kind exists.

I'll track how many tiles each kind owns in a dictionary keyed by giftType plus giftTypeId. New tiles are inserted at itemsOffsetIndex plus the owned count, so they land inside that kind's slice. The offset must then advance by the owned count, not by iItems. Otherwise the next kind would start inside this kind's surplus tiles, which are only deactivated when itemListCount exceeds iItems. The new tile is still parented at the end of m_Container, so its place on screen may not follow its list position. I'll also need to check that nothing else clears giftDisplayList without clearing the counts. The test should show one life and one token, then send six lives, and check that both lives messages land in lives tiles and the token keeps its own tile.